The routine that restores saved simulation data from the document's attribute set is hard to read. It decodes each pipe-separated record into a number array and a constraint lookup, but both carry one-letter names (v and c). Those names are then passed through the joint-record, motion and dynamic-property loaders, where they sit beside fully spelled-out, underscore-prefixed parameters such as _constraintClass. I want the loading code renamed so its names say what they hold and follow the file's parameter convention. Behaviour, record layout and index positions must stay exactly as they are.

The loader walks attributeSet from 1 to Count. It splits each value on '|', parses every field after the second into a double array called v, and looks up a ConstraintClass named c by fields[1]. A "Settings" record fills the simulation settings, the gravity components, the marker length and thickness, and the playback speed from v[0] to v[9]. "Marker" and "Trace" records go to the matching MarkerClass. Any other record with a matching constraint goes to LoadJointRecord. That method takes c, _kind and v, then hands c and v on to LoadMotion or LoadDynamicProperty, and both of those also name their array parameter v.

Nothing is broken. The problem is readability and consistency. The other parameters in these methods use an underscore prefix and full names: _kind, _constraintClass, _motionClass, _dynamicPropertyClass. The single letters stand out. They also make index-heavy lines like (int)v[8] harder to check against the record layout. The neighbouring MarkerClass lookup is already spelled out as markerClass, and I am doing similar clean-up in the constraint and occurrence files.

My plan is a pure rename. The local array becomes values and the local constraint becomes constraintClass. Every method parameter that carries them becomes _constraintClass and _values. LoadMotion and LoadDynamicProperty already call their constraint _constraintClass, so only their array parameter changes. I considered two alternatives. One is to move the per-kind parsing into typed record objects. The other is to give the indices named constants. Both would change structure and invite behaviour drift, so I keep them apart from this naming pass. The index positions, the casts and the != 0 test for OscillationBool all stay as they are.

The one risk in a rename like this is shadowing or a missed occurrence. Inside LoadJointRecord, the new parameter _constraintClass has the same name as the parameter it is passed into in LoadMotion and LoadDynamicProperty. That is fine because each is a separate method scope. The lambdas in the loop use f, x and m as their own parameters, so they do not collide with constraintClass or values. The Linear Spring case still reads FreeLength from index 2 and the Rotary Spring case reads InitialAngle from index 2, before the dynamic-property loader reads indices 0 and 1. I keep exactly that order. AllowZRotation only sets a flag and ignores the array.

These methods are private, so probably no callers outside the class are affected. I should still check that nothing else in the file refers to the old parameter names, for example XML docs. The other edits I am making elsewhere are comment corrections and small cleanups that do not touch this loader's inputs. Those include replacing the hand-written pi with Math.PI, dropping redundant casts on AddPart and AddMarker, and renaming the xmm/ymm/zmm locals to xCm/yCm/zCm.

To test this, I would save a document with settings, a marker trace, a rotation motion and a couple of spring and damper properties. Then I would reload it and confirm every restored field matches: time range, tolerance, gravity, marker thickness, trace colour and trail index, motion oscillation flag and units, and spring free length and initial angle. Round-tripping the saved data before and after the rename should give identical objects and browser nodes.